The linear and radial gauges each duplicate the same setup: second-scale settings, extra pointer colours, lengths, shapes and visibility, selection framing, and moving a see-through background. The pointer-shape settings also use the gauge library's own enum rather than the dashboard's. I want the gauges to draw on one shared base for this, with shapes stored in the dashboard's own type and handed to the library as needed.

Right now Gauge4 derives from Transparent and assigns PointerShape, PointerShape1 and PointerShape2 straight onto C1 pointer Shape properties. That only compiles while those properties are C1GaugePointerShape. Gauge5, Gauge7 and Gauge8 do the same thing. I'm moving the shared second-scale and pointer properties into a common base. In it, the shapes become Dashboard.Enums.DBC1GaugePointerShape so the dashboard's settings no longer depend on the library type. So every place Gauge4 hands a shape to a pointer, whether the main Pointer, the second scale's pointer or Pointer1, or Pointer2, needs a conversion.

The two enums use the same member names. So I'll map by name, parsing the C1 enum from shape.ToString(), rather than casting the underlying numbers, which might not line up. The catch is that a dashboard member with no C1 counterpart would throw at Enum.Parse, so both enums have to stay in step. Gauge4 itself only changes its base class to TransparentHost and wraps the three assignments in ToC1Shape. The visibility logic for AddScale and PointerVisible2 stays as it is. Where the properties now live, whether Gauge4 still declares its own copies, and how the shapes are loaded from saved layouts all still need a look. A test should set each shape on every pointer and check the C1 pointer ends up with the member of the same name.